When a session upload gets partway, with the server accepting the session but refusing or dropping one of its readings, the phone still records the session as uploaded. The session then appears finished even though the server lacks its readings. A session should be marked uploaded only after every one of its readings has been accepted. Otherwise it should stay local and unmarked so it can be retried.

Right now the background upload worker sets session.Uploaded to true and saves it as soon as the session call succeeds, before it loops over the piezometer, drain or freeboard readings. It also ignores the boolean that each per-reading upload call returns. A reading the server answers false to is still flagged Uploaded locally. A reading whose call throws leaves the session already saved as uploaded. RunWorkerCompleted checks only session.Uploaded, so it calls Finish even after an error. To fix this I move the session flag and its db.Update to the end of the block, after all readings are through. I throw when a reading call returns false, the same way a failed session call already throws. RunWorkerCompleted will also require e.Error to be null before it finishes. That way a dropped connection and a refusal take the same failure path.

The existing test only covers the case with no service running. I'm turning it into a theory over three cases. The null case keeps today's no-service behaviour. In the other two, a stub service accepts UploadSession but answers false to readings or throws an IOException. In every case the screen should return to Session Readings without "Uploading...". One Session row and one ReadingDrain row should still exist, and the Session table should have zero rows marked Uploaded.